Registered formulas are never evaluated when a sensor sends a data set, and a formula such as "2*SDI-H4.6", with the value id at the end, cannot be read correctly. Formulas should react to incoming data sets without keeping other listeners from receiving them.

FormulaManagement keeps the SensorManagement it is given but never subscribes SensorsOnSensorDatasetTelegramReceived. Only Dispose unsubscribes it, and a comment there admits the handler was never attached. I will subscribe in the constructor so formulas run on every data set. That exposes the parsing bug. The end of the value id is found with formulaTemp.IndexOf(hexSensorId, positionOfHexId), which returns the sensor id's own position. The computed length is therefore negative, and the substring call probably throws. Inside the event, such an exception would likely stop the delegates subscribed after FormulaManagement from running.

The value id starts after the id and its one-character separator. It should end at the next '.' at or after startpoint, or at the end of the formula when no '.' follows, as in "SDI-H4.6". Once the handler is always attached, the Dispose comment goes away. The test registers "2*SDI-H4.6", adds a listener after the formulas, connects SDI-H4 and sends one $PSDS0 telegram. It then waits and asserts that the later listener saw exactly one data set.